The command runner that drives the headless game, along with the scene builder, uses terse or unclear local names: the split command words are held in `w`, the component a `press` command calls into is `target0`, the panel-button parent transform is `buttonsGo`, and the abilities controller is `abc`. These names make the command parsing and the reflective call hard to read and review. I want these locals renamed to say what they hold. Every command (tap, press, wait, key, pause, resume, show, quit) and the scene that gets built must behave exactly as they do now.

`Commands.Execute` splits the line on spaces and tabs, dropping empty entries, and stores the result in `w`. It then branches on `w[0]` and `w.Length` to choose among `Tap`, `Press`, `EngineLoop.RunSeconds`, `Input.QueueKey` followed by a frame, the pause/focus messages, which also call `PlayerPrefs.Save` for quit, the resume messages, and `Screen()`. If nothing matches, it prints `Usage`. Within `Press`, the MonoBehaviour picked from `found[index]` goes into `target0`. That variable is used to look up a public instance method by name and parameter count, and then as the receiver of `method.Invoke` with `BindingFlags.DoNotWrapExceptions` inside the `EngineLoop.Press` closure.

Nothing is broken. The trouble is that a one-letter array name, read twenty-two times in one long if/else chain, makes the conditions hard to scan. The name `target0` is also unclear: the trailing zero suggests there is a `target1` or some indexing going on, but neither exists. I'm renaming them to `words` and `receiver`. "Receiver" is the right word because the object is the instance the reflected method is invoked on. I thought about restructuring `Execute` into a switch on the first word, but that would mix a behavioural change into a naming cleanup. Keeping the guard conditions textually identical makes the change easy to verify by eye.

The same pass goes into the scene builder, and the edits there are purely mechanical. `buttonsGo` holds a Transform, not a GameObject, and it serves as the parent for the four panel buttons, so it becomes `buttonsParent`. `abc` becomes `abilitiesControl`, matching the field `gc.abilitiesControl` it is read from. Every use has to be renamed, including the ability array initializer and the loop that sets each ability's name, duration and cooldown. Any use I miss will fail to compile, so I can't leave one behind silently.

There are a few edge cases to protect. Evaluation order in the `Execute` conditions must not shift: the `int.TryParse` for tap and the `float.TryParse` for wait, using invariant culture, still run only after the length checks pass. `n` must keep its default of 1 when tap has no argument. In `Press`, the lambda captures the renamed local. Because it is still a local that is assigned once, the captured value is the same object. I'll still need to check that no other code in the file already declares a `words` or `receiver` local in an enclosing scope, since that would clash.

For tests, the existing command behaviour should be pinned. "tap" with no argument and "tap 3" should both work, and "tap x" should print the usage line. "press Type#i.method args" should invoke the method on the indexed instance and let its own exception reach the engine log unwrapped. "wait 0.5" should work, and so should "key Escape" case-insensitively. "quit" should save prefs, and "pause" should not. A build of the scene should still give the abilities in slot order with their configured names, durations and cooldowns, with the four panel buttons under PanelButtons.